Choosing Landscape or Portrait for a begin-flow document leaves the page dimensions unchanged, so the chosen orientation never reaches the page. New documents also come out as square pages. The layout choice should actually turn the page, and the default document should keep its real proportions.

In the `SelectedLayout` handling of `BeginFlowViewModel`, the swap block reads `w = PageHeight` and `h = PageWidth`, then writes `PageWidth = h` and `PageHeight = w`. Each value goes back where it came from, so nothing changes. The fix is to assign them crosswise: `PageWidth = w` and `PageHeight = h`. I could instead set fixed sizes for each layout, but a swap keeps whatever dimensions the page already has, so I'll keep the swap. Choosing the same layout twice must not flip the page back. The guard around the block probably compares the current orientation first, and that still needs a look.

The document builder has a related fault. It sets `documentDetails.PageWidth` from `flowViewModel.PageHeight`, so a default document comes out square. It should take `PageWidth`. The padding comment also needs updating: 50 on each side leaves 956 by 716 of content on a 1056 by 816 page.

The test starts with a portrait page, 816 wide by 1056 high. It selects Landscape and expects 1056 by 816, then selects Portrait and expects 816 by 1056 again.